The load test only checks that the arsenal example's art, effect slots and drop key register, and that the trace has no "error" line. It never confirms that the example's pack parses every payload type (strikes, heavy weapons, deployables), so a definition the loader refuses can pass unseen. The extra-lights setting also has no coverage, even though it should decide whether a blast adds a light flash.

Today the load test calls TestHost.Level() and asserts that ArsenalArt.Failure is empty, that ArsenalFxSlots.BigBlast and ArsenalKeys.Drop are not null, and that no StandIn.Trace line contains "error". That last check is weak. A refused or unparsed definition probably reports through the plugin's own log with other wording, so it never reaches the trace as "error". I want the test to assert that ForgeOrdnance.OrdnanceApi.Definitions holds at least one definition of each type: "arsenal.Strike", "arsenal.HeavyWeapon" and "arsenal.Deployable". The log check moves to ForgeCore.Log.For(Plugin.Id).Lines, and it rejects any line containing "refused", "failed" or "could not". Those words are my guess at how the loader reports problems, and I still need to check them against the real messages. I also rename the test so its name says it covers payloads.

For the lights setting I add a theory with two cases. Each case sets Plugin.ExtraLights, places an enemy at 4 6 with 1000 health, throws a precision strike onto it and waits 3. With the setting on there is one "light flash"; with it off there are none. In both cases there is exactly one "cue strike.big_boom", so the setting gates only the flash and not the blast. The setting is static, so I reset it to true in a finally block to keep it from leaking into other tests.